Several pieces of the host's scene setup are wired but do nothing useful. Hovering the HUD's eject and menu buttons shows nothing, because their tooltip triggers point at no tooltip and carry no text. The settings panel has no size or position, and its tabs, sections and chrome buttons all pile up, so the pointer cannot reach them and the resolution list cannot be picked from. The tutorial's arrow line draws no arrows. I want these to behave as in the shipped game: working tooltips, a usable settings layout with resolution items that can be told apart by name, and visible pulsing arrows.

Today the play-mode HUD is docked at the top-left and gets a TooltipTrigger on ejectButton and toolbarButton, but nothing else. No tooltip object is created and no textID is set, so a hover has nothing to show. The settings view is built with View<SettingsView>(canvas, "Settings", false) and never docked. Each filter gets a SettingsMenuBtn tab and a SettingsSection child, but none of them has a rect, so everything sits on top of everything else. The tutorial's TutorialArrowLine has its two anchors but no TutorialArrow children to drive.

For the HUD I create one shared tooltip for the canvas, "TooltipHud", and point both triggers at it. The eject button's text depends on whether the game is in play or preview mode. So instead of fixing a textID on its trigger, I set hud.ejectTooltipPlayMode and hud.ejectTooltipPreviewMode and let the HudView choose. The menu button always shows "Tooltip/ToolbarMenu". I also add a HorizontalLayoutGroup to the HUD so its buttons form a row instead of overlapping. Otherwise a hover at the eject button's spot might land on a sibling.

For settings I want a small helper, Place, that docks a widget to its parent's top-left and offsets it by x, y with a given size. That lets me express the layout as a grid instead of repeating anchor code. The panel itself is docked in the middle at 1200 by 800. Tabs run along the top, 200 wide, indexed by (int)f - 1 because Nil is skipped. Each section takes a 1000-wide row below, with a HorizontalLayoutGroup for its controls. The back, close, credits, discord and rate buttons go in the right-hand column. I could give every section its own row, but Graphics is desktop-only and Purchases is mobile-only. A small row table lets them share the last row, which keeps the panel's height tidy and leaves room under the graphics row for the dropdown.

The resolution dropdown's panel needs anchors across the bottom of the dropdown, a top pivot so it drops downward, a fixed height, and a VerticalLayoutGroup so its items stack one per row. Its items are clones of a single template, so they all share a name. A click by path could not choose between them. Naming them by width and height needs the list to be filled first. The dropdown selects its first item once it is filled, which fires Triggered, so I rename every SettingsResolutionData child in that handler. It runs again on later selections, but renaming is idempotent, so that costs nothing.

For the arrows I add four TutorialArrow children under the controller, each with a SpriteRenderer child. Each gets a short duration, a loop delay, a half-transparent start colour, a white attract colour, a 1.5 attract scale and an ease-in-out curve, so they pulse in turn along the line. Whether TutorialArrowLine spaces its children between the anchors on its own still needs a look.

Tests should pin down the things a player reaches by pointer. Hovering at the eject button's screen position shows "Back to the map" in TooltipHud, and moving away hides it. Clicking at fixed coordinates in the settings panel moves the sfx slider and picks resolutions. Items are reachable by names like Resolution1600x900. The scale change elsewhere moves the play button. In the tutorial there should be exactly four arrows, positioned between the two punchouts, with at least one visible.